The lookup code in this data provider leaks database connections. There are two single-row lookups, one for a victim by ID and one for a vehicle by code. When the query finds no match or fails, they return null without releasing the data access object they opened. The two grid text lookups for Grid1_GridColumn2 and Grid1_GridColumn5 never close or dispose theirs at all. Under load, grids and combos that render many rows can exhaust the connection pool. Every path through these methods should release its connection, whether it finds a match, finds none, or fails.

Today the victim lookup and the vehicle lookup each declare `var Dao` inside the try block. They build a query with `Dao.PoeColAspas` and `EscapeSqlValue`, run it, and take `Tables[0].Rows[0]`. On success, `Dao.CloseConnection()` runs after the row is read. If no row matches, though, `Rows[0]` throws, as the comment says. The catch block then returns null. Because `Dao` is scoped to the try block, the catch cannot reach it, so the object is neither closed nor disposed. A query error leaks it the same way. The "no match" case is ordinary traffic and not a rare failure, so this leak happens often.

The grid text method follows a different pattern. It assigns a shared `Dao` and `Dt` per case, runs the query into a DataTable, and then either returns the first cell or falls through to an empty string. In the Grid1_GridColumn2 and Grid1_GridColumn5 cases I see nothing that closes or disposes `Dao` at any point. These cases leak on every call, including successful ones.

For the two single-row lookups, the smallest fix is to declare `DataAccessObject Dao = null` before the try and assign it inside. The catch can then check for null and call `CloseConnection()` and `Dispose()` before returning null. The null check matters because `Settings.GetDataAccessObject` or the application-level `Databases` lookup can throw before `Dao` is assigned. A `finally` block, or a `using` statement, would look cleaner. However, the success path already closes the connection, and probably disposes it too, in lines I am leaving alone. Cleaning up again in a finally would close twice, and I have not checked that `CloseConnection` and `Dispose` are safe to call twice. Cleanup only in the catch keeps success behaviour exactly as it is. One gap remains. If the success-path close itself throws, the catch would close again, and that still needs a look.

In the grid cases the DataTable is fully in memory once `RunSql(...).Tables[0]` returns. I can therefore close and dispose the DAO right after the query and before checking `Dt.Rows.Count`. Reading `Dt.Rows[0][0]` afterwards does not depend on the connection. I am leaving a gap open here: if `RunSql` throws in these cases, there is still no cleanup. I am not wrapping them in try/catch in this pass, because that would change how errors propagate to callers. The other cases in that switch statement probably have the same pattern and should be checked.

I am changing no callers. Both lookups still return null on a missing row, and the grid method still returns an empty string when nothing matches.

A test should cover a victim ID and a vehicle code that do not exist. Each should still return null, and the data access object should receive CloseConnection and Dispose exactly once. A test with an unavailable database should confirm that a null `Dao` does not turn into a NullReferenceException inside the catch. For the grid columns, tests should cover both a matching ID and a missing one. They should show the same returned text as before and exactly one close and dispose per call. Repeating these calls many times and watching the connection count stay flat would confirm the leak is gone.